The log-spawning script for the Kirovets trucks has spelling mistakes in its internal names. The cached log positions are stored in fields called `initilaLogsPos` and `initilaLogsPos2`, next to correctly spelled rotation fields. The method that records the starting trailer and log transforms is called `CashInitialValues`, which reads as if it had to do with money. These names make the code harder to search and read. They should be spelled correctly and match their neighbours. The way trailers and logs are saved and restored must stay the same. This is part of a wider cleanup of misspelled names across the project.

Right now the script's startup code returns early if a guard condition holds. Otherwise it calls `CashInitialValues`. That method stores the local position and rotation of `trailer` and `trailer2`. It then fills `initilaLogsPos`/`initialLogsRot` and `initilaLogsPos2`/`initialLogsRot2`, with each array sized to `loggingTruckLogs` or `loggingTruckLogs2`, so an index matches the log in the same slot. A later method loops over both log arrays and writes the cached values back into each log's `localPosition` and `localRotation`. The logic is fine. The problem is only that the position fields and the caching method are misspelled, and the position fields don't line up with the correctly spelled `initialLogsRot` fields next to them.

I'll rename the two position arrays to `initialLogsPos` and `initialLogsPos2`, and the method to `CacheInitialValues`, at every place each one is used. That covers the declaration, the allocation, the filling loop and the restore loop for the arrays, and both the declaration and the single call for the method. I could instead just add comments explaining the odd names. But leaving typos that search, grep and new readers trip over isn't worth it when the fix is a plain rename. All of these members are private, so nothing outside the class should reference them directly.

There are two Unity-specific risks to check before calling it done. First, a rename of a serialized field can drop inspector data. These fields are declared as plain private arrays that are filled at runtime, so they probably aren't serialized. I'll still check for a `[SerializeField]` attribute. Second, the method could be reached by name through `Invoke`, `SendMessage` or an animation event. I still need to search the project for the string `CashInitialValues` before I'm sure the rename is harmless. The same kind of cleanup is happening elsewhere, for example in `Manipulator` and `GameManager` and in the body-damping scripts, so this keeps the naming consistent across the codebase.

Behaviour must not change. A test should place the trailers and logs, let the script cache their values, move them, trigger the restore, and check that every log in both arrays goes back to its original local position and rotation, index for index. It should also confirm that the trailers' transforms are still cached, and that the early return still skips caching.